ContainedSpec builds a throwaway three-element array of its child specs (held, advancedSpotMovement, eelMovement) in a separate local just to loop over it, twice. It is noisy and hard to read. The cleanup should keep behaviour identical and make the code clearer to maintain.

ContainedSpec has two places that walk over held, advancedSpotMovement and eelMovement. Both first store an explicitly sized AbstractObjectSpec[3] in a local named array, then foreach over it and skip null entries. The local adds nothing. It is used only by the loop, and the hard-coded length just repeats the initializer count. I want to iterate directly over an inline new AbstractObjectSpec[] { held, advancedSpotMovement, eelMovement }.

I keep the array rather than switching to a params helper or a yield-based enumerator. That keeps allocation and order exactly as they are, and the null check inside the loop body stays untouched, so null children are still skipped. The sibling classes ContainedData, ContainerData and ContainerSpec get the same tidy-up: inline arrays, and meaningful names in place of vector, vector2 and num. No test logic changes. Existing behaviour should be pinned by checking that each non-null child still gets processed in held, advancedSpotMovement, eelMovement order and that null children are still skipped.